The end-to-end test that walks a customer through a sale and then a points redemption covers too little of the redemption flow. Right now it saves a single points document (DCP) with its number hard-coded to 1, and it checks only the balance and the stored item. Real redemption screens ask the provider for the next number and the date, and customers can redeem more than once and can cancel a redemption. The test should exercise numbering, several redemptions, and a cancellation that returns the points and moves the line out of the live body lines. It should confirm that the counters still check out afterwards.

Right now the test builds one PointsDiscountDocument by hand, with Number = 1, and passes it to a new PointsDiscountDocumentProvider's Save. It checks that the C1 balance falls from 3 to 1 and that document 1 holds item B1. Because the number is fixed in the test, the counter path the redemption screens really use, GetNextNumber together with the date it returns, never runs for DCP. Nothing covers a second redemption or a cancellation either. The check that counters can be rectified automatically sits before any of this, right after the sale, so any drift the points documents cause in the counters would go unnoticed.

I want the test to save a DCP the way a redemption screen does. I'll put the construction into a small local Func<decimal, PointsDiscountDocument> that takes the points movement, asks points.GetNextNumber(b.Series, dcp.Id, out date) for the number, sets CreateDate from the returned date, asserts that Save returns true, and returns the document. Calling it twice, with 2 and then 1, uses up all three points. The numbers should come out as 1 and 2 in that order, which pins the counter behaviour down. I'd rather keep one provider instance in a local than go on creating new ones each time, because it is easier to read.

After both redemptions the balance should be 0. Document 1 should still resolve to B1. I'm keeping that lookup by number on purpose: it proves GetNextNumber really gave the first document the number 1. I then call points.Delete(one) and assert it returns true. The balance should go back to 2, since only the first document's 2 points are returned and the second keeps its 1.

Besides the balance, the cancellation should show up in the body tables. I'll count rows by documentguid in documentsbodys and in docbodyscanceled through ExecuteScalarCommand. The line should be gone from documentsbodys (0) and present once in docbodyscanceled (1). The guid is passed as a string, because that is probably how the column stores it. count(*) may come back as a long or some other numeric type depending on the provider, so I'll run it through Convert.ToInt64 before comparing with 0L and 1L.

Last, I'm moving the CanAutomaticRectifyCounters assertion to the end of the test. That way it covers the sale, the refused empty sale, both DCPs and the deletion together, so the counters have to stay consistent through the whole points cycle and not only after the first sale. I don't expect any production code to change; if Delete or the move to docbodyscanceled doesn't behave as described, the test will show it.